The block node code in NaviModel no longer builds against the reworked SelroNor data layer. The sensor kinds, block types and sequence-state values have new names and types. The polyline query task has a new name, and the WReader reader sits in a different namespace. Until the node code follows, the tree cannot show KP ranges, sequence markers or elapsed times. It cannot offer sensor graphs, recognise survey and sound-velocity blocks, load pipe or track data, or preview a track. The node should behave as before, only on top of the new data layer.

Today the node reads the position track with Sensors.SENSOR_POSITION and fills MinKP and MaxKP from the z of each sample when they are still NaN. It sets sequenceState from plain integers: 0, then bit 1 for a predecessor and bit 2 for a successor. It shows the elapsed time only when the state is 0 or 1, meaning no successor. It tells block kinds apart with blockTypes.NEDB_POLYGON and NEDB_SVPFILE. The graph menu skips SENSOR_RAW, pose error comes from SENSOR_POSE, and pipe data from SENSOR_PIPETRACKER. Heading is unwrapped for SENSOR_GYRO, and the single-line polyline query is keyed on polylineTask.getIsSingleLine. Every one of these names is gone from the new layer, so the file fails to compile rather than misbehaving.

The new NaviEditBlock.Sensors enum has Primary_Navigation, Gyro, MotionBase, Multibeam and Pipetracker, among others. I map each old name to its meaning, not its spelling. The position track that holds KP in z becomes Primary_Navigation, not Preferred_Navigation, because the old code read the one recorded position sensor. Pose becomes MotionBase and the raw multibeam stream becomes Multibeam, which stays excluded from graphs just as SENSOR_RAW was. Gyro keeps the angle unwrapping. On block types, NEDB_POLYGON becomes Survey and NEDB_SVPFILE becomes SOUND_VEL. The same SOUND_VEL name is used elsewhere in the model for the patch-test relevance check, so the two stay consistent.

For sequenceState I use the typed values from TreeNodeInfo.eSequenceState instead of casting integers. The |= combining only works if that enum is a flags enum with none as zero, which I expect but still need to confirm. The no-successor test keeps its exact meaning as none or previous, so a block with both neighbours, or only a next one, still shows no elapsed time. The polyline task for asking whether the node is a single line is now collectCapabilities. The body stays the same: isSingleLine is true when posLine is set. Both reader runs need WReader from its new home. Adding the Alvetro.Utils import lets ReaderLib.WReader resolve, probably from Alvetro.Utils. I'll check that no other ReaderLib is visible under the NaviModel namespace. Dropping the "this." before DataModel is only tidying.

One thing needs care. getGraphMenuItems and graphMenuItemClicked both walk Enum.GetValues over Sensors and skip the same member, so they stay in step. But the new enum has a different order and more members. The menu labels and their positions change, and the captions now show the new member names. That is acceptable as long as both loops still skip exactly the same value, which they do.

The posSigma value from MotionBase is still computed and still unused by the manipulations. I'm only renaming here, not reworking the uncertainty code. The getSensorData and getSensorInfo signatures appear to keep their shape, so the call sites need nothing beyond the enum values. I'll still look over the remaining NaviModel files that use the old names.

A test should pin several things down. KP bounds come from the Primary_Navigation track and stay at MaxValue and MinValue for an empty track. Sequence state takes the right value for each mix of neighbours, and elapsed time appears only on blocks with no successor. isSurveyBlock and isSvProfileBlock answer correctly for Survey and SOUND_VEL blocks. Menu index n maps to the same sensor in both graph functions, with Multibeam absent. The collectCapabilities query reports isSingleLine correctly with and without a loaded posLine.